The job panel and its related windows feel cramped. List rows are barely taller than their text. The gamepad focus highlight runs almost edge to edge, and rows butt against each other. The collapsed tab is a thin strip that is hard to grab or click. Content also starts very close to the top of the panel and of the game windows. I'd like a roomier layout: taller rows with clear spacing, a focus highlight inset from the panel edges, a larger collapsed tab, and more space above the first row. All of this should keep working with mouse and gamepad. It matters because the panel is meant to be used from the couch with a pad.

The host tests give a good picture of the current geometry. The panel is 240 wide at x 1680, so it ends at the 1920 screen edge. When rolled up, the collapsed tab sits at x 1837, so it is only about 83 px wide. Dragged far down, it clamps at y 1060, which leaves roughly 20 px of height on a 1080 screen. Unrolling from there anchors the panel's bottom to the screen bottom: it shows 240x52 at y 1028. With the pad, the focus rectangle is 226x40 at (1675,283), and one DDown moves it to y 322. The row stride is therefore 39, with a 40-tall highlight, so the highlights touch or overlap. The box also reaches past the panel's left edge at 1680. In the item window, the first focused cell is at (765,177).

Patching individual numbers would keep the cramped feel, so I want to change the layout constants the panel and windows share. I want taller rows with real spacing, about a 47 stride with a 48-tall highlight. The highlight should be inset so it sits inside the panel, at about 202 wide starting near 1687. The top padding should grow by about 32 px, and the item window should get the same top padding so the two stay consistent. The collapsed tab gets roughly double the width and a taller body. That shifts its x to about 1753, and its bottom clamp becomes 1036 instead of 1060.

The bottom-anchored unroll must still end flush at 1080 even though the panel now measures 106 tall, so it should open at y 974. The position saved across Restart must restore the new clamp value and not the old one. The tests should pin down the collapsed tab's position after a roll and after a clamped drag, its persistence across a restart, the unrolled size and anchor, the first and second pad focus rectangles, and the first focused cell in the item window.